Opening a chat page puts it in the page cache before its asynchronous initialization has finished. A second request during that window can get back a page that is not yet set up, and a failed start leaves a broken page cached. Only fully initialized pages should ever be cached.

Right now the factory creates a new ChatPage and calls applicationBase.PageCache.Add(className, chatPage) first. Only then does it set _initialContact and _initialMessageText and return chatPage.InitializeAsync(applicationBase). The existing comment already admits the problem. While the awaited initialization is still running, a second call finds the page in the cache and returns it before InitializeComponent has run and before it has a view model. If InitializeAsync throws, the half-built page stays cached, and later calls keep getting it.

I'll wrap the call in a small async helper. It awaits InitializeAsync and only then stores the page. Because the store runs after the await, an exception skips it and nothing is cached. I'll use the indexer, not Add. Two overlapping calls can now each build a page, and the second one to finish would make Add throw on a duplicate key; with the indexer the second simply replaces the first. Tests should check that a page in the cache is always initialized, that a failed initialization leaves the cache empty, and that overlapping calls do not throw.